The lives button in the header still opens the lives page on release even when a press is meant to be ignored, such as while the subscribe popup is open. Releasing it in those states should do nothing, matching how the other header buttons behave.

OnMouseDown returns early when gameConfigs.IsSubscribePopupOpened is set, and its comment admits the gap: OnMouseUp has no guard. It always schedules ShowLifepage through Invoke with a 0.2 second delay. So a click that the press handler refuses still opens the lives page on release. The body of OnMouseDown past that first check still needs a look, but it probably also refuses presses when gameConfigs.ismoreGamesShowing or WinningConditions.Maxlevelplayed is set.

I could record in OnMouseDown whether the press was taken and check that flag on release. Instead I'll put the same three conditions at the top of OnMouseUp and return before the Invoke. That follows the pattern the other header buttons probably use and adds no state. I need to confirm the three conditions match the press handler exactly. One edge case is that the check runs at release, not at press, so a popup that opens between the two also blocks the page. The 0.2 second delay is unchanged, so a state change during that window is not covered. A test should confirm that with each flag true, a release never calls ShowLifepage, and that with all three false, it still calls ShowLifepage after the delay.